When the report option for relative humidity is on, the exported data file gets an "RH (%)" column even for instruments whose firmware minor version is below 9. The column should appear only when the connected instrument reports RH, so that older units do not produce a meaningless column.

Today the report writer keys the RH column only on Report(Data.Config.REPORT_RH). The same check runs in two places: where the header is built and where each data line is built. The line writer appends data.x3.flRH formatted as "0". On firmware with data.Minor below 9, that value is probably never filled, so the file carries a bogus column. I could clear the REPORT_RH bit in the config for old firmware instead. That would change a stored user setting, though, and it would come back if the user moved to a newer unit. So I add the data.Minor >= 9 test next to the Report call, and leave the setting alone.

The header and the line must stay in step. If only one of them carries the version condition, the header and the rows end up with different numbers of columns. So both get the same condition. A test should pin down three cases: Minor 8 with RH reporting on gives no RH column in either the header or the rows; Minor 9 gives the column; Minor 10, the version the rig reports, gives it too.